Messages shown in the rich-text log view break when their text contains curly braces, because braces are RTF control characters. Message locations are also appended raw, so braces or multi-line content in a location corrupt the output or lose indentation. Both should display correctly.

The escaping helper, which I'm calling CorrectAndIndent from the call pattern of whitespace indent plus source, turns NL into plain newlines. It then doubles backslashes and replaces each newline with RTF_NL followed by the indent. It does not touch braces, yet RTF treats "{" and "}" as group delimiters. Any message text with braces, such as a format string or a stack frame, can unbalance the groups and damage the rest of the document. Separately, msg.Location goes into the builder unescaped, so its backslashes (file paths, probably) and any line breaks reach the RTF raw.

The brace escaping belongs after the backslash doubling. Done before it, the new "\{" would be doubled into "\\{", which is a literal backslash followed by an open group. It also belongs before the newline step, because the markers added there must stay intact. For the location I route it through the same helper with whitespaceIndent rather than writing a second escaper, so it gets the same line-break indentation. A test should feed text with backslashes, braces and a newline and check the exact RTF. It should also check that a location like "C:\x{1}" renders literally.